Picking the "edit list…" entry at the bottom of the scenario dropdown, or clearing the selection, currently leaks into the game's scenario: it gets blanked or set to the edit entry. Only a real scenario choice should ever change it. The category dropdown has the same fault.

Today unit_Scenario_SelectionChanged spots the last item, which is the edit entry. It then sets SelectedIndex to -1 and opens EditStringListWindow on BcConfig.Instance.Scenarios. The SelectedItem binding pushes every selection change straight to the source, though. So the edit entry itself, and then the null from the reset, both reach the game before the handler runs. Resetting the index alone cannot help, because that reset is itself a write.

I'll have the binding hold off on writing and commit only from this handler. When a real item is selected, I call UpdateSource. After the edit window closes, I call UpdateTarget so the combo shows the stored scenario again, which may have been renamed or removed. A null selection from any other cause falls through and writes nothing. The binding's UpdateSourceTrigger probably has to become Explicit in the XAML, so that needs a look. The unit_Category handler gets the same treatment. A test should check that choosing the edit entry and closing the editor leaves the game's scenario unchanged.